The Banka hesap extre form in ZaltaRio.Forms.Muhasebe.Finans probably no longer builds. The plain names `Parametre` and `ZReportViewer` seem to be ambiguous now, likely because more than one imported namespace offers them. The form should compile again and its report should behave exactly as before. That means loading BankaHareketFoyu.rdlc from the configured report folder, with the same dataset name, hospital name, user, parameter text and title "BANKA HESAP EXTRESİ".

The print handler builds the path from `Parametre.RaporlamaDosyaYolu` and passes `Parametre.HastaneAdi` as the HastaneAdi report parameter. It resolves `Parametre` only through `using static NordeZa.Entity.Bellek`. The file also imports CoreControls.Forms.ReportViewer and CoreControls.Controls.AnotherControls. The likely cause is that one of these namespaces now exposes another `Parametre` and that both expose a `ZReportViewer`, so simple-name lookup is ambiguous. The form probably depends on `ZReportViewer` somewhere, perhaps as its base type, given that it calls `SetReportParameters` on itself; I still need to check that. Other forms in the project need the same fix, so I am applying one consistent pattern everywhere. I could remove the conflicting using directives instead, but other names in this file probably depend on them.

I qualify both `Parametre` uses fully as `NordeZa.Entity.Bellek.Parametre`. For `ZReportViewer` I add a using alias pointing at the CoreControls.Controls.AnotherControls type, which keeps every use of that name on the one it meant before. I need to confirm that this alias targets the type the form actually uses, and not the one in Forms.ReportViewer. Nothing else should change: the dataset name "NordeZa_Entity_Muhasebe_BankaCariHesapViewItem" must still match the rdlc, and the "Parametre" string key is only a report parameter name. The check is that the project compiles and that printing still opens BankaHareketFoyu.rdlc with the same rows and the four parameters.